Across the OpenGL canvas and overlay classes, the bool parameters and return values of ordinary managed methods carry [MarshalAs(UnmanagedType.U1)] attributes, including constructors, Dispose overrides and property accessors. These members are only ever called from managed code, so the attributes do nothing. They clutter the signatures and wrongly suggest a native interop contract. The signatures should read as plain C#.

In this screen overlay base, the protected constructor's autoRefresh and the protected override Dispose's disposing are both marked [MarshalAs(UnmanagedType.U1)], and the file imports System.Runtime.InteropServices only for that. The sibling overlay bases, the canvas bases, the renderer (HideLabels, InvertColors, PointIsValid, RenderLine, RenderVector, RenderText, SetInvariantRenderingParams) and the text renderer have the same pattern. MarshalAs only has an effect at a P/Invoke or COM boundary. None of these members is called from native code, so the attribute is inert. The comment on HideLabels about "native callers" is misleading.

I'm dropping the attributes, and the now-unused using, in every one of these files together. The override and virtual Dispose signatures should stay matched, although attributes don't affect override matching anyway. I also need to check whether any file still needs the InteropServices import for something else before I remove it. [HandleProcessCorruptedStateExceptions] lives in System.Runtime.ExceptionServices, so it stays. Behaviour is unchanged, so the real check is that the solution compiles cleanly with no missing-namespace errors and that existing overlay construct and dispose tests still pass.